When an Excel header row contains the same caption twice, reading the header into the caption-to-column map stops at the duplicate. Only the captions before it are returned, and later columns go missing. A repeated caption should instead keep its first column, and every other header should still be read.

The helper walks the header range and adds each non-empty cell's text to dictionaryHeaderExcel. In one branch the stored value is the column index offset by range.LeftColumnIndex, and in the other branch it is just i. Dictionary.Add throws on a key that is already present. The existing comment says a catch then returns only the captions read before the throw. So a single duplicate caption quietly truncates the map, and any later lookup of a header to the right of the duplicate probably fails.

I'm guarding both Add calls with ContainsKey so the first occurrence wins. That keeps the mapping stable and matches how someone reading left to right would expect it to resolve. Using the indexer assignment would let the last occurrence win instead, which moves columns unexpectedly, so I'm not doing that. I'll also update the comment. A test should read a header with a repeated caption placed before other captions, then check that all distinct captions are present and that the duplicate maps to its first column in both branches.